Several private names in the main form's partial classes are misspelled: the Bluetooth wait flag "waitResoleBluetoothProblem", the method "GetPCBSerailIdAndEquipmentNumber", the serial result handler "RecieveResult", and the update checkbox handlers "SetForceUpdatewavFiles" and "SetForceUpdatewavImagesFiles". The typos make searching and reading harder and spread into comments and region names. The goal is correctly spelled names with behaviour left exactly as it is.

The misspellings are spread across several partial files of the same form. The Bluetooth flag is declared in one file. One file sets it to true when the removal starts. Another clears it in a finally block. This file resets it during initialisation and checks it in the Ctrl+B key handler. Here the serial-id method is invoked through SafeThread.InvokeMethod, once directly and then repeatedly in a loop while m_deviceInfo is non-null, the equipment number is still 0, and fewer than 6000 ms have passed. RecieveResult is assigned to RAPsodyboxSerialCommunication.delegateSendResult. The two update setters are wired to UpdateForm's delegates and sit inside region names that carry the same typo.

Because these are private members of partial classes, a straight rename is enough. Every reference has to move with the declaration: the field read, the two resets, the two invoke calls, the delegate assignments, the comment in the Ctrl+B handler, the comment near the 6000 ms polling loop, the "Recieves" doc comment, and the region labels. The conditions, bounds and control flow must stay exactly as they are. I should still grep the whole project, designer files included, for the old spellings, because a missed reference breaks the build. A build is really the test here. A short manual check is also worth doing: Ctrl+B is still ignored while the Bluetooth fix runs, the equipment number is still read after connecting, and serial commands still get their responses.